When the scene holding the ad controller is unloaded and built again, the controller that was destroyed stays subscribed to every MoPub manager event. After a reload, each SDK callback reaches both the old instance and the new one. This doubles work such as requesting a fresh interstitial and reporting analytics events, and it can touch destroyed objects. A reloaded scene should act like a fresh start. Each ad event should be handled once, by the live controller only, so that tracked counts stay correct.

Right now the controller subscribes its handlers to the static events on MoPubManager: SDK initialized, the banner ad events, the interstitial events and the rewarded video events. Nothing ever removes them. The events are static, so they hold a reference to the handler and to the instance behind it, and that reference outlives the GameObject. When the scene reloads, a second controller subscribes too. From then on every callback runs twice. An interstitial dismissal, for example, probably triggers a second request and a second "request_interstitial" report, and the stale instance may also touch Unity objects that are already destroyed.

The fix is to unsubscribe every handler in OnDestroy, matching the subscriptions one for one. I pick OnDestroy rather than OnDisable because the subscriptions seem to be set up once for the object's lifetime, probably in Awake or Start, and not on enable. Pairing with OnDisable would drop events whenever the object is merely deactivated. Removing a delegate that was never added is harmless in C#, so a partial setup does no damage. I still need to check that every event subscribed anywhere in the class appears in the teardown, including the expired and failed-to-play events, or a leak remains.

The test should load the scene and then unload it with Player.Unload(). It should then rebuild it, run a frame, and assert that "request_interstitial" has been reported exactly twice in total: once per scene build, not more. The test fakes probably need to support unloading and rebuilding a scene.